The level result state, LevelActiveWonOrFailed, is compared against bare numbers such as 0, 1 and 4 across many files. That makes it hard to tell at a glance whether a check means still playing, won or timed out, and easy to get one wrong. Every comparison and assignment should use named game states, with behaviour unchanged.

In this file, two places store the high score (truncated to an int) only when LevelActiveWonOrFailed equals 1 or survival mode is on. The same literal, along with 0 and 4, is scattered through the results screen, the timer, pause handling and the menu-back logic. Nothing in the code explains the numbers except comments like "timed out", "pass" and "state 0". I am introducing a Gamestates set of named int values: NoLevelActive for 0, LevelWon for 1 and LevelLostVictory for 4. I am keeping the field an int rather than turning it into an enum, so existing arithmetic and serialisation stay untouched and the change is a pure rename of literals.

Both hiscore checks here become LevelWon. The other files need the same treatment, including the field initialiser, SetUpLevelSuccess and the timeout assignment. The named values must equal the old literals exactly. I should still search for any remaining bare comparisons, such as other result codes like 2 or 3 if they exist. A test should confirm that high scores save only on a win or in survival mode.